The CDEK helper cannot read its Excel data files while another program has them open, for example a spreadsheet editor holding the workbook for editing. Lookups such as GetRusCitiesPostcode then fail with a sharing error. They should be able to read the file even while someone else has it open for writing, since these lookups only read data.

Today each reader opens its workbook with a plain FileStream and FileMode.Open. That open defaults to read/write access and allows only read sharing. One reader takes the GetPostAreaExcel path, and two others take GetdataExcel(), each then building an HSSFWorkbook. If another process already holds the file with write access, our open conflicts and throws. Even with no writer, we ask for write access we never use. The cause is those defaults, not the parsing.

I'll open each stream with FileAccess.Read and FileShare.ReadWrite. The first says we only read. The second lets the other holder keep its write access. Read sharing alone won't do, because the other process already has write access, so our sharing flag must allow writing. I'll change all three call sites the same way, since they share the same pattern. Any other readers in the project probably need the same check.

The test should hold the file open with ReadWrite access and Read sharing while it calls Helper.GetRusCitiesPostcode(), and expect the call to succeed.